The Android permissions helper decides at runtime whether the device predates Android 6 (Marshmallow), where permissions are granted at install time and no runtime request is needed. Today that version check is written two different ways across the camera, location and storage methods: one casts both sides to int, the others compare a value from a nested version-codes type directly against the SDK level. The project should build cleanly against the current Android bindings, and every permission method should make the same strongly typed "older than Marshmallow" decision.

Each public method here, including GetCameraOnlyPermission, GetCameraPermission, GetLocationInUsePermission, RequestLocationInUsePermission and the storage-related ones, starts with the same guard. If the device's SDK level is below Marshmallow, it returns true right away, as a completed Task or a plain bool. Otherwise it goes on to CheckSelfPermission for the camera, fine location or external storage permission. The comment above each guard explains this: on API 22 and lower the permission is granted automatically.

The trouble is how the guard is written. Android.OS.Build.VERSION.SdkInt gives back the BuildVersionCodes enum. Most of the methods compare it with Android.OS.Build.VersionCodes.M, which comes from the nested Build.VersionCodes type. That nested member is probably not the same enum, more likely a plain integer constant, so comparing it with SdkInt either fails to compile or depends on a conversion I don't want. GetCameraOnlyPermission dodges the problem by casting both sides to int. That works, but it makes one method look different from all the others for no good reason.

I will use Android.OS.BuildVersionCodes.M in every guard. Then both sides of the comparison are the same enum type, the int casts in GetCameraOnlyPermission go away, and all eight or so guards read identically. I could instead cast to int everywhere, since one method already does that. But that throws away the type checking the enum gives, and it puts noise into every method. A shared helper would shrink the duplication, but that is a bigger restructuring than the goal here, which is just a correct and consistent check.

The direction and strictness of the comparison must stay exactly as they are. The guard is "M is greater than SdkInt", so devices strictly below Marshmallow skip the check, and Marshmallow and above go through CheckSelfPermission. Flipping it, or making it non-strict, would either skip runtime requests on API 23 or force them on older devices that have no CheckSelfPermission at all. The early return also keeps its current shape: the Task-returning methods still return Task.FromResult(true), and the async Request methods still return true. Nothing else in the method bodies should change.

Other files also use the same idiom. The location or storage helpers, or shared platform code, probably compare against Build.VersionCodes as well. I still need to search the project for Build.VersionCodes and for int casts around SdkInt, and change them the same way, so the build is clean everywhere and not only in this class. I also need to confirm that the Android binding version the project targets exposes BuildVersionCodes.M as expected.

A test should fix the boundary in place. With the SDK level reported as Lollipop MR1 (API 22), the Get and Request methods should return true without ever calling CheckSelfPermission. With Marshmallow (API 23) or higher, they should consult CheckSelfPermission and return its result. That probably needs the SDK level and the context to be abstracted so they can be faked, or else running on emulators for both API levels. At the very least, the project compiling against the Android bindings is the first thing to check.